The 550, 520 and RM2 setup controls in the CYTANIX setups view only know their owner as the generic TaskViewConfigBase from JalvanorGUIShared. They cannot call back into the setups view, for example to report which setup is now displayed. Each control should know the setups view as its owner, and this code should no longer depend on the JalvanorGUIShared library.

Today the constructor calls InitializeComponent and then gives m_550Control, m_520Control and m_RM2Control an Owner by casting `this` to TaskViewConfigBase. That cast is the only reason the file imports JalvanorGUIShared. A control holding only the base type cannot reach view-specific members such as DisplayingSetup without casting back down. The 550 setup control is being reworked so that its Owner field is typed as TaskViewSetups, and so that Open notifies the owner through Owner.DisplayingSetup(this).

Once the field has the concrete type, the upcast is wrong and the plain `this` assignment is enough. The JalvanorGUIShared import can then go, in line with other files dropping their references to that library. The 520 and RM2 controls probably need the same Owner type; that still needs a look. Owner must be set before Open runs, and it is, because the constructor assigns it right after InitializeComponent.

A test should pin down three things. Opening a file's setups sets the display state to LOADED_SETUP and calls DisplayingSetup on the view. Saving inserts the "550_" prefix into the file name. ClearReadOutSetups resets only READ_OUT_SETUP.